The catalogue screens and their shared grid helpers call CommonFunctions.thongBao and CommonFunctions.Parse with bare integers: 0 for an error message, 2 for the yes/no delete confirmation, and 0 for "parse as int". Nobody can tell what these numbers mean without opening the helper, and a wrong digit would compile without complaint. The calls should name the message kind, the question style and the target data type, so the intent reads at the call site. Every dialog, confirmation, parse and update must behave exactly as it does today.

In this shared helper class, every catch block reports ex.Message through CommonFunctions.thongBao(…, 0). The delete helper xoa asks thongBao(BienTc.rm.GetString("sys_delete"), 2) and continues only on DialogResult.Yes. The cell-update helper builds its WHERE clause with (int)CommonFunctions.Parse(r[khoa].ToString(), 0). The magic numbers are the whole problem. Each code is probably a value that the helpers switch on. Sibling forms (the group screen, DMDPhuong, DSKH, the report list) repeat the same pattern, so I'll update them together for consistency.

Two options come to mind: add comments next to the literals, or introduce new overloads. I prefer to use the named members that the helpers already understand, which are NOTIFY.LOI for errors, MessageQuestion.YesNo for the confirmation and DataType.intType for the parse. The confirmation call keeps an explicit (int) cast on MessageQuestion.YesNo, which suggests that thongBao's question parameter is an int rather than that enum. I still need to check that overload, and also check that NOTIFY.LOI and DataType.intType land on the parameter types the methods declare. NOTIFY, MessageQuestion and DataType seem to be split across the MIVAVEL.utilities and MIVAVEL.Bean namespaces. This file needs a using for MIVAVEL.utilities, and files that import only utilities need MIVAVEL.Bean. Which type lives where still needs a look.

The main risk is that a named member's value differs from the literal it replaces. For example, MessageQuestion.YesNo might not equal 2, or NOTIFY.LOI might not map to the error branch. Then delete confirmation could stop returning Yes, or errors could show as info boxes. To pin this down, a test should assert that the enum values match the old codes: LOI takes the error path, (int)MessageQuestion.YesNo yields Yes/No buttons, and Parse with DataType.intType turns "42" into 42 for the WHERE clause. A smoke pass should also confirm that xoa still returns null when the user answers No.